The pollers that make up the `GetData` partial class each persist the same two kinds of data: a per-colour supply level reading, and the per-poll device report written next to `WriteXMLData`. Each file calls these routines by a different name, though they take the same shape of arguments. The names include `WriteTonerReading`, `SaveSupplyReading`, `StoreSupplyLevel`, `WriteReadingsXml`, `SaveDeviceReport` and `SaveDeviceStatus`. This makes it hard to see that the pollers do the same thing, and hard to change persistence in one place. Every poller should call one shared name for each of the two operations, with no change in behaviour.

In this file the colour pollers follow the same pattern for each cartridge. They build a semicolon-joined line into `_detailLines`, then call `WriteTonerReading` with twelve arguments: device name and serial, reading day, model code, device type, serial number, and the supply's type, colour, description, a count, code and level. Each call sits in its own Try. After the colour blocks, a separate Try calls `WriteXMLData` and then `WriteReadingsXml` with fifteen arguments. If `WriteXMLData` throws, the second call is skipped and a single XML error block goes to `_errorLog`. This structure repeats in three poll routines in the file. One of them qualifies the fields with `Me.`.

The sibling files do the same work under other names. One uses `SaveSupplyReading` and `SaveDeviceReport`. Another uses `StoreSupplyLevel`. A third uses `SaveDeviceStatus` for the report step. Since they are all parts of one partial class, the divergence is only in naming. It hides the fact that every poller ends in the same two persistence steps, and it invites the routines to drift apart.

I want one name per operation across all the parts. `SaveSupplyLevel` fits the per-colour write, and `SaveInventoryReport` fits the per-poll report. I rename the call sites rather than add thin wrappers that forward old names to new ones. Wrappers would keep six names alive and leave the confusion in place. I also keep the argument lists exactly as they are at every call site. This is a naming change only, so which variable each call passes for the count stays untouched, as do the `_detailLines` formatting and the Try/Catch layout. The error texts and the ordering of `WriteXMLData` before the report call stay the same too.

Beyond the call sites, the routines themselves have to end up under the new names, probably as one definition each. Before collapsing them, I need to check that the former definitions really are interchangeable. The report calls in the other files pass differently named values in matching positions, such as `mappedStatus` and `statusOid`, and the parameter types have to accept all of them. If they are not identical, I need overloads or a careful merge. Any remaining references to the old names elsewhere in the project also need a search, or the build breaks. One sibling part drops its declarations of `_reportLines`, `Alertas`, `Eventos` and `_deviceEvents`. Those fields still need to be declared exactly once somewhere in the class, which is worth confirming.

As for edge cases, the Try blocks around the supply calls swallow exceptions. In some of them the Catch is empty, and for the cyan block in this file nothing is logged. So a missing or mismatched routine does not surface at run time this way. It shows up only at compile time. That makes a clean build the main guard. The `Me.` qualified call compiles the same as the unqualified ones.

A test should poll each device family against a canned SNMP reply. It should assert that the supply writer is invoked once per colour, with the same arguments as before, and that the report writer receives the same fifteen values. It should also pin down that when `WriteXMLData` throws, the report writer is not called and exactly one XML error block lands in `_errorLog`.